When a reward's type has no matching custom view in the reward overlays controller, whatever custom view was shown for an earlier reward stays on screen. That stale overlay is misleading. Unmatched rewards should show no custom view at all, and no leftover active-view reference should remain.

Right now ActivateCustomView walks customViews and turns on only the entry at customViewI, deactivating the rest; an index of -1 switches every view off. But the show path sets customViewI to -1 and returns early in two places: when optionsToViewMap has no entry for the type, and when the later lookup still leaves customViewI at -1. The comment in the first case even says the previous view is left as it was. So an older overlay can persist next to a reward it has nothing to do with. activeCustomView is also never cleared, so it can keep pointing at a view that is no longer the right one.

Rather than adding separate hide logic, I'll call ActivateCustomView(-1, rewardData, options) before both early returns. That reuses the existing deactivate-all behaviour. I'll also reset activeCustomView to null at the top of ActivateCustomView so the -1 case leaves no stale reference, while a matching index probably sets it again inside the loop. I still need to check what the loop does with rewardData and options for the views it deactivates. A test should show a matched reward and then an unmatched one, and assert that every custom view is inactive and activeCustomView is null.